On the EQ-Kennzahlen screen, double-clicking an indicator does nothing. Users have to go to the Kennzahlenbogen to edit an indicator's explanation or entered values. The EQ screen should open an indicator on a double-click of its row and use the same edit dialog with "Speichern" and "Abbrechen". A saved explanation should then appear in the grid. A double-click on a column header should still only sort and never open an indicator.

FrmIndicators opens an indicator when its GridView is double-clicked, but only through the instance method OpenIndicator. That method relies on the form's own GridView, GridControl and _indicatorService. FrmEQIndicators shows IndicatorModel-like rows with the same columns through LungeScreen.AddIndicatorColumns, but it attaches no DoubleClick handler. The existing handler is also too broad. It checks only that FocusedRowHandle is valid, so a double-click on a header that sorts can open whichever row happens to be focused. I'll turn the dialog logic into a static OpenIndicator(owner, grid, rowHandle). It will take the service from MainApp.Instance.IndicatorService and refresh grid.GridControl. The instance method will forward to it, so both screens share a single dialog rather than keeping two copies. Both handlers will use CalcHitInfo on the DXMouseEventArgs location and require InRowCell before opening. That stops header double-clicks from opening anything. Whether UcIndicatorView works with the EQ model rows still needs a look.

The test activates "screen-eq" and shows FrmEQIndicators. A timer fills the flyout's MemoEdit and clicks "Speichern". The test sends one double-click to the header and one to the first row. It then asserts that the dialog opened exactly once and that the Explanation cell of row 0 shows the new text.